The camera control component checks its optional data sack references with explicit (bool) casts before subscribing and unsubscribing. The casts add noise and read oddly next to ordinary Unity code. The checks should read as plain Unity truthiness tests while keeping exactly the same behaviour for assigned, unassigned and destroyed references.

Right now OnEnable and OnDisable in DSCameraControl guard each of DataSackFOV, DataSackOrthoSize and DataSackRect with a (bool) cast. On a UnityEngine.Object that cast just calls the type's implicit bool operator, which is false for null and for destroyed objects. Writing the reference directly as the condition calls the same operator, so nothing changes at runtime. It only removes clutter that makes a reader wonder whether something special is going on. I still need to confirm that the data sack types derive from UnityEngine.Object, probably via ScriptableObject, because the bare form depends on that operator. I'm choosing this over switching to `!= null` or `is null`. The `is` pattern skips Unity's overloaded null check and would treat a destroyed asset as live, so it would not be a faithful replacement.

The OnDisable checks must stay symmetric with OnEnable so that only handlers that were added get removed. The same cast pattern probably appears in sibling components, and those should be cleaned up the same way. A test should pin down three things. Enabling with all references unassigned must not throw. An assigned sack's current value must be applied right after subscribing. After disabling, a change on the sack must no longer reach the camera.